The detail info recorded for a processed payment batch item reports how many payments were sent but not their total amount. Operators want the summed amount of the payments, shown as a decimal value, alongside the payment count so they can reconcile batches against bank statements.

Right now the test for a completed bank batch checks the first item's DetailInfo JSON only for "paymentCount":"1". The amount is probably known where that detail is built, since the DTA file is produced from the same payments, but it is never written into the detail. The fix belongs in that code: sum the amounts of the payments in the batch and add a string field beside paymentCount. I keep it a string to match how paymentCount is already stored. The format has to be fixed and culture-invariant with two decimals, so 1250.50 keeps its trailing zero and never turns into "1250,5" under a different culture.

For the test, I add an assertion next to the paymentCount check that expects "totalAmount":"1250.50" in items[0].DetailInfo. This assumes the test's single payment is for 1250.50, which I still need to confirm against the fixture data. The test should also pin the exact formatting, including the trailing zero. The DTA comparison and the zip check can stay as they are.